In the manual diagnostic step of the wizard, the radio button labelled "Соединение с Интернет не установлено" (the connection could not be established) is named `_lanRadioButton`. The name suggests a LAN or connection-type choice, which it is not. That misleads anyone reading or extending the step, for example when wiring up what happens after a failed check. The field should be named for what it actually represents, the failed-connection answer, so that it pairs clearly with the success option. Its appearance, position and behaviour must not change.

This view's designer code creates two `CustomRadioButton` instances. One is `_successfullyRadioButton`, whose text says the connection is established. The other is `_lanRadioButton`, with the text "Соединение с Интернет не установлено", the font Calibri 15px bold, the location (13, 281), the size 313×22 and TabIndex 6. It is added to `Controls` next to the picture box and the success button. The second button's name is wrong. It is the negative counterpart of the success button, and nothing about it concerns a LAN. It probably came from copying a similar step where a LAN choice did exist.

I want a plain rename to `_failedRadioButton`. The name pairs with `_successfullyRadioButton` and describes the user's answer. I thought about changing only the `Name` property, or only the field, but both should match. The designer regenerates code from them, and anything that looks a control up by its `Name` string would otherwise disagree with the field. So the construction line, the comment header, every property assignment, the `Name` string, the `Controls.Add` call and the field declaration all change together. Font, location, size, tab index, text and `UseVisualStyleBackColor` stay exactly as they are, so the form looks and tabs the same.

The other half of this partial class is the main risk. If the step's logic refers to `_lanRadioButton`, for instance to read `Checked` or to subscribe to `CheckedChanged`, the build breaks until those references are updated. Nothing else is meant to change, so I need to check whether such references exist, and also check for any `.resx` entry keyed on the old name. Either way the compiler will flag any leftover field reference at once. A lookup by the string "_lanRadioButton" would not be flagged, so I should search for that string too.

There is little to test beyond confirming that nothing changed. The step should still show both options at the same positions with the same text. Choosing the failed option should still drive whatever branch it drove before. A UI test for this step, if one exists, should select the negative option by its new name and assert that the wizard follows the failure path. That pins the rename to the behaviour the button stands for.